When a named water object is missing, the water controller applies its settings to the wrong objects on later frames. The cached objects no longer line up with the name list. Each configured name should always map to its own object, even when some are missing.

The loop goes through strArray. On the first pass it resolves each name with GameObjectTools.Find and fills waterList. When a name isn't found, it hits `continue` before `strIndex++`, and nothing goes into the list. On later frames the loop reads cachedGameObjects[strIndex]. That cache was built without gaps, but strIndex now advances for missing names too. So every entry after a missing one is shifted, and the last names can index past the end. The comment in the loop even admits the shift. I'm assuming the cache is built from waterList, which probably needs a quick look.

I'll keep one entry per name by adding null for a missing object. Compacting the name list instead would hide the missing-object case. I'll also move the increment into the cached lookup so it always advances. On the first pass strIndex then stops mattering. Null entries will reach the material-setting code in later frames, so that path has to skip null objects. It needs checking that it does. A test should leave out a middle name and confirm the later names keep their settings across several frames.